When the object carrying the shader-swapping component is destroyed, it keeps reacting to later scene loads and to changes in the device performance class. It then swaps shaders on materials in the new scene and re-applies swaps to old ones. A destroyed swapper should stop doing anything. It should leave new materials on their standard shader and leave earlier swapped materials unchanged.

ChangeShadersOnTargetPerformance subscribes to UnitySceneManager.LoadSceneFinished (handled by HandleLoadSceneFinished) and to DevicePerformance.Instance.PerformanceClassChanged (handled by ApplyParameters). Its OnDestroy only unhooks GameManager.Instance.LevelLoaded, and only when that instance exists. Both static-style events keep pointing at the dead component, so a later scene load or class change still runs the swap. The fix is to unsubscribe both handlers at the top of OnDestroy, before the GameManager null check, so they are always removed. Guarding each handler with a "was I destroyed" check would also work, but it leaves the component reachable through the events and spreads the guard around. Detaching is the cleaner fix.

The test starts with a Fade swapper whose VeryFast entry is "Fast" and Medium entry is "Medium", loads the menu, destroys the swapper's GameObject, then adds a renderer with a fresh Fade material on Standard and loads again. The new material must stay "Standard". Switching the class to Medium must leave the first material on "Fast".